The info popup and the buy-item (ensure) popup in the test scene setup have no close button. A player who sees "not enough diamonds" or declines a purchase cannot dismiss the window. Both should be closable, and closing the purchase prompt should leave items and diamonds untouched and let normal shooting resume.

Right now the scene builder makes pub_InfoWindow with only a Label. It makes pub_EnsureWindow with an EndureWindowControl and a BtnBuy child. Neither prefab has a child that can dismiss it. The ending test can therefore only leave the ensure window by buying, and info popups such as "钻石数量不足。" pile up with no way to get rid of them. I want each prefab to get a "BtnClose" child. I'll add it as a CloseButtonControl with CloseObject set to the window root, so a click destroys the clone the prefab is instantiated into. I'm reusing that existing control rather than writing close logic into the window scripts, which keeps the two windows consistent.

The test should dismiss both stacked info windows and check that none remain. It should then open the item prompt with zero items and confirm a fire aimed at the monster does not move a bullet while the prompt is up. After closing the prompt, GameControl.isWindowOpen should be false, items should stay 0 and diamonds 9, and a new shot should fly.